Choosing export type 1 (InterMarche) and pressing Generuj produces no file, and the user only sees the error tip. Type 2 (EDI XML) runs but the written file never reaches the returned list. Type 1 should produce the InterMarche/EDI file, and both types should report the files they write.

Right now the Select Case on cmbM_RodzjaEksp.WybraneId hits Exit Select for ids 1 and 3. That leaves PlikInfo empty, so the error tip shows. Case 2 calls Zapisz_EDIXML, but that call ignores what fs_EDIxml returns and never adds the file to the list. fs_EDIxml already finds the buyer field through LSPolaKInterMarche and konf.VInt1, so it is the InterMarche writer too. I'd rather reuse it than write a second writer. Zapisz_EDIXML takes a Rodzaj argument to choose the field list and config value: LSPolaKInterMarche with VInt1 for 1, LsPolaKEdiXML with VInt2 for 2. The chosen field is aliased as GLN so fs_EDIxml reads the code from DtDocO. fs_EDIxml hands back the path through a ByRef Plik, and the caller adds the entry with an email taken from EmailEF or kh_email.

Id 3 stays on Exit Select. Tests should cover types 1 and 2: a file is written, a list entry is returned, and id 3 still gives the error tip.